Several XML wrapper classes in DecodeUtils.XML name the type read from the "type" attribute `eventStatusType`, even when the wrapped object is a node type, timing or linked object. The name misleads readers. It should describe what the variable actually holds, with the same name in every wrapper.

In this wrapper, ReadXml takes the "type" attribute and resolves it with Type.GetType. If that yields null, or a type not assignable to CEventNodeType, it falls back to CEventNodeType. It then builds an XmlSerializer for that type and casts the result into m_eventNodeType. The local is called `eventStatusType`, which looks like a copy-paste leftover from an event-status wrapper, since this class has nothing to do with event status. The same name appears in the CEventType, CEventTiming, CLinkedObject and CEventTimingDetailLinkedObject wrappers.

I'm renaming it to `wrappedType` because that name is neutral and fits every wrapper. A name tied to each class, such as `nodeType`, would make the parallel code differ for no reason. This is a rename only. The null fallback, the IsAssignableFrom check and the serializer use stay exactly as they are, so no behaviour changes and no new tests are needed. Existing round-trip tests, if there are any, should still pass. While I'm at it, I'm also fixing a similarly misleading local in CMPLogEvent.CopyFieldBase.